When a run contains no NTCs, the normalization info saved for each SNP still has a 0.1 offset in transA1 and transA2, even though the data was never shifted by it. The stored translation must match the transform actually applied to the data. Otherwise, reapplying or inverting the normalization later puts points 0.1 away from where the analysis placed them.

When building NormalizationInfo per SNP, the branch structure tests validNTCount rather than bContainAnyNTCs. The path that fills scaleA1/scaleA2 and computes transA1/transA2 from c1, c2, meanCenterX/Y and scaleX/Y always adds a hard-coded 0.1. The existing comment even says both remaining paths add the offset. But the data transform adds 0.1 only when the plate contains NTCs. On that path the recorded translation therefore disagrees with the data whenever bContainAnyNTCs is false.

I want the smallest fix that keeps this path's numbers identical when NTCs are present. I'll make the 0.1 conditional on bContainAnyNTCs here and correct the comment. I won't switch the outer test to bContainAnyNTCs, because the branching on validNTCount and AlignNTCs governs other behaviour I'm not changing. The sibling file that builds the same info now adds a variable offset instead of a literal, so the two stay consistent. I should still check that its offset is derived from the same condition. A test should cover a run with no NTCs, where transA1 and transA2 must carry no 0.1 term, and a run with NTCs, where the values are unchanged.